Paged queries that take sort fields don't sort reliably. The basic QueryAndPaging overload with orderFields appears to put the ORDER BY text where the WHERE condition belongs. The field-list and condition overloads, when given no fields or an empty condition, fall back to an overload that ignores orderFields entirely. Sort order should be honored on every path so that pages come back consistently ordered.

QueryAndPaging(tableName, orderFields, pageSize, currentIndex, out recordOut) passes string.Empty, then BuildOrderClause(orderFields), then string.Empty to QueryDataAndPaging. The other call sites here pass fields, then the condition, then the order clause. So the order clause probably lands in the condition slot, producing an empty ORDER BY and an order expression treated as a WHERE. I want to confirm this against QueryDataAndPaging's parameter list. The fix is to swap the last two string arguments so the order clause comes fourth.

The second problem is in the overloads taking fields or condition. When fields is null or empty, or condition.Length is 0, they return QueryAndPaging(tableName, pageSize, currentIndex, out recordOut), which drops orderFields. I'll route those cases to the orderFields overload instead. Another file has the same shortcut when both fields and condition are empty, so it needs the same change. I'm keeping the early returns rather than always calling QueryDataAndPaging, because they already funnel into one path. I still need to check how BuildOrderClause handles null or empty orderFields. A test should check that each empty-fields or empty-condition shortcut produces SQL with the requested ORDER BY and no stray WHERE.